Pupils sent to the tennis court can collide in the formation line. After a pupil leaves, a newcomer can be put on a line waypoint someone already occupies. Adding a pupil who is already there can throw. Each pupil should keep a distinct slot, and re-adding should be harmless.

Right now AddPupil in TennisPlace picks the line waypoint by index, using formationDictionary.Count. After a removal the count drops, but the freed slot may not be the last one. A new pupil then gets the waypoint at that index, which can still belong to someone else. There is also no guard against the same pupil arriving twice. In that case formationDictionary.Add throws on the duplicate key. The existing duplicate check only covers the court branch.

My fix has two parts. First, I skip any pupil already in pupils, so it keeps the slot it has. Second, I pick the first waypoint in formationLineArea.waypoints that is not a value in formationDictionary, instead of indexing by count. That preserves waypoint order and fills holes left by removals. Because the count is still below lineMax, a free waypoint should exist, as long as lineMax does not exceed the waypoint count. That assumption is worth checking, since Find would otherwise return null. A test should remove a middle pupil, add a new one, and assert that it lands on the freed waypoint. Another test should assert that adding the same pupil twice neither throws nor moves it.